The Mikro e-invoice call that both sends an invoice to GİB and binds one takes a numeric argument named as if it were a sequence "step". That reading is wrong: 1 means send and 2 means bind, two different operations rather than stages of one flow. The argument should be named for what it selects, an operation type, so callers and reviewers don't mistake binding for a follow-up step to sending.

Today the service calls `_mikro.FaturaToEFaturaAsync` in two places with a named argument `adim`. The send path passes `adim: 1`, right after the "GİB gönderimi BAŞLIYOR" warning, and its returned UUID goes into the queue. `BaglaAsync` passes `adim: 2` inside a try/catch that rethrows cancellation. The name suggests 2 follows 1, but the code treats them as independent calls. Bind runs on its own path, and its own comment calls 1 the send and 2 the bind step. I am renaming the client parameter to `islemTipi` (operation type) in the Mikro client, which probably lives elsewhere. Because both call sites here use named arguments, they will no longer compile until they switch to `islemTipi:`.

I keep the named arguments rather than dropping to positional ones, since a bare 1 or 2 would say even less. An enum would be clearer still, but that is a wider change to the client contract. The values 1 and 2, `subeNo` and the `ct` passing stay exactly as they are, so behaviour must not change. The comment in `BaglaAsync` still says "adim" and is probably worth rewording. A test should confirm the send path still passes 1 and the bind path still passes 2, and that the returned UUID is still written to the queue.